The link from a detail frame on an overview image to its detail image is named NachBildId, which says little about what it points to. Rename it so the name states that it targets the detail image, and make every place that creates detail annotations use the new name.

In Projekt, the method that creates a detail image first calls NeuesBild to build the detail. It then appends a new Anmerkung of type AnmerkungsArt.Detail to uebersicht.Anmerkungen and passes the detail's Id as the named argument NachBildId. The comment above that step explains the ordering by naming the same parameter. The Anmerkung record now calls this optional last parameter ZielBildId, and its doc comment says a detail frame refers to its detail image through it. Because the call uses a named argument, the old name no longer compiles. I rename the argument and update the comment so it matches.

The change is only a rename. Creating the detail first, the array replacement that fires the Anmerkungen setter, and the numbering from the highest existing Nummer plus one all stay as they are. Other code that reads the property, such as rendering or navigation, probably needs the same rename. If annotations are persisted, any serialized field name still needs a look so older projects keep loading. A test should check that the new Detail annotation's ZielBildId equals the returned detail's Id.